Today this file in the Core.Business.Entities.ERP.IPO namespace holds every status and flow-action attribute class for the IPO area: master, greige, shipping sample, cut test and fabric inspection lot. The purchase order status it should describe, IpoStatus, is not defined here. We want this file to define IpoStatus, with each value carrying its readable label and display colour. The attribute classes should keep working unchanged from a dedicated place of their own. Existing stored numeric values must be preserved so that saved records and screens that show PO status stay correct.

At present the file is a grab bag of attribute classes deriving from FieldInfoAttribute. IpoStatusAttribute and IpoMasterStatusAttribute add BgColor. IpoMasterStatusFlowAttribute records a StatusOlder to StatusNew transition with a ConfirmMessage. The greige, shipping sample, cut test and fabric inspection lot attributes follow the same pattern, and several of them also carry TextColor and BgColorHex. Nothing in the file declares the PO status values themselves, even though IpoStatusAttribute exists to decorate them. Mixing all the attribute definitions with an entity's status enum makes each harder to find, so I want this file to be about IpoStatus alone.

I am moving all the attribute classes, unchanged, into a new file in the same namespace with the same Core.Attributes import. Because the namespace and class names stay the same, code that reads these attributes or uses the flow actions should compile as before. I still need to check that no other definition of IpoStatus exists in this namespace, so the new enum does not collide with one. I considered leaving the attributes here and appending the enum. The file would then keep mixing unrelated concerns, so a clean split seems better. I am also moving the using directive above the namespace, which is a style choice only.

The enum uses byte as its underlying type, and the values are fixed: Unknown 0, Draft 1, Waiting 2, Combined 4, RemoveCombine 6, MerchCancelled 16 and PurchCancelled 18. The gaps at 4, 6, 16 and 18 are deliberate, because these numbers are probably what gets persisted, so I must not renumber them to close the gaps. I will record the gaps and the 0 to 255 limit in the summary comment so nobody adds a value that overflows byte. One oddity worth noting is the member RemoveCombine, whose display label is "Remove Combined". I will keep the member name and document the mismatch, rather than renaming it and breaking callers.

Each member gets an IpoStatus attribute with a Name, and every member except Unknown also gets a BgColor: bg-gray, bg-yellow, bg-green, bg-purple, bg-maroon and bg-navy. Unknown gets the label "-- PO Status --" and no colour, which is probably the placeholder entry for a dropdown. Any helper that reads BgColor should tolerate that value being null. The cancel labels are shortened to "Merch Cancel" and "Purch Cancel", which differ from the member names, so displays should come from the attribute and not from ToString.

A test should fix the numeric value of every member and the byte underlying type, so that an accidental renumbering fails. It should also assert the Name and BgColor read through the attribute for each member, including the "Remove Combined" label and the missing colour on Unknown. A compile-level check that the other attribute classes still resolve from the same namespace would confirm the move is transparent.